In the payment controller, the unified-order request object is held in a variable called `result`. That name reads like a response, and it sits right next to `resultUnifiedorder`, the actual response. Readers can mix up what gets sent to the payment API with what comes back. The naming should make the request/response split obvious. Behaviour must not change.

Today the code builds a `TenPayV3UnifiedorderRequestData` from the app id, merchant id, description, order number, `order.Money` (which the payment API reads in fen), the client IP, the notify URL, the JSAPI type, the user's OpenId, the key and a nonce. It stores this in `result`, passes it to `TenPayV3.Unifiedorder` with a 10000 ms timeout, and stores what comes back in `resultUnifiedorder`. Calling the input `result` is misleading when the real result sits one line below. The fix is a local rename to `requestData`, updating its single use in the `Unifiedorder` call.

I am keeping `resultUnifiedorder` as it is, because it really is the response and renaming it would touch more lines for no gain. The constructor arguments, the timeout and the `prepay_id` check that throws `InvalidOperationException` with `return_msg` all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour is the same, so existing payment tests only need to keep passing. No new test is needed for a rename.